The player controller's fields have cryptic names. `pi` holds player info, with the hero id at index 0. `gi` holds game info. The game manager's reference to the local player's controller is also named `p_ctr`, which is the same as the controller's type name. This makes the networking and skill code hard to read and easy to misuse.

We want these members to have descriptive names everywhere they are used. Behaviour must stay exactly the same. That matters most in the Photon sync code, where a mismatched write/read order silently corrupts every following value.

In `p_sync`, `OnPhotonSerializeView` writes `anim.state` first. It then writes an extra float only when `anim.pi[0]` equals one of the ids "10", "11", "13", "15", "18", "22", "23", "24" or "25". The read side repeats the same check after reading `state`, before it reads position and yaw. The comments already warn that the two checks must stay identical or every later value shifts by one slot. So the only thing I touch here is the member name. Both conditions become `anim.PlayerInfo[0]` with the same id list, in the same order.

I am renaming the fields on the controller rather than adding wrapper properties next to the old names. Keeping both names would leave `pi` reachable and keep the ambiguity alive. A straight rename lets the compiler find every remaining use of the old names. The same goes for `gi` becoming `GameInfo` and the manager's `p_ctr` reference becoming `LocalPlayerController`. For skill objects like `p_23`, their controller reference becomes `Controller`. The `p_ctr` type name itself, used with `GetComponent<p_ctr>()`, stays as it is for now.

I am not pulling the hero-id check into a helper in this pass. That would make the rename a logic change. Every other call site, including the `key` HUD, the skill projectiles and the `ps_` and `pb_` scripts, has to switch names at the same time or the build breaks. A test should serialize a player whose hero id is in the list and one whose id is not. In both cases, position and yaw should round-trip unchanged.